Several comments in Module1 run far past the line width the rest of the file keeps. This affects the summaries on ShutdownStarted, RegisterModuleUninitializer, LanguageSupport_Free and ThisModuleHandle, the summary on the cleanup that undoes InitializeModule's PendingCount increment, and the comment just before the xs(languageSupport) call. The header summary of the other Module1 partial file has the same problem. Long lines like these are hard to read in side-by-side views and look inconsistent. The wording should stay exactly as it is, only wrapped to match the rest of the file. No behaviour should change.

Most of the comments in Module1 already wrap at a consistent width. A handful do not. The summaries on ShutdownStarted, RegisterModuleUninitializer, LanguageSupport_Free and ThisModuleHandle each sit on one overlong line. The summary on the method that undoes InitializeModule's PendingCount increment after a failed load is wrapped unevenly: its first two lines run long and its last is short. The inline comment before xs(languageSupport) in the assembly-initialisation path has the same uneven break. That comment explains that xs can replace the message through StringHandle_Set, so the later exception reports the most specific stage reached. The header summary of the other Module1 partial file, which lists the names Module1's callers use without Module1 declaring them, is broken the same way.

The fix is to reflow the text to the width the surrounding comments already use. I could also shorten or reword while I'm in there, but I want to keep every word. Several of these sentences carry precise claims. One says the cleanup method never returns normally after a nested failure. Another says reading the message handle is invalid after LanguageSupport_Free. Another says ShutdownStarted is set to 1 only once per shutdown and reset by ResetShutdownStarted. Rewording any of them risks changing their meaning, and a pure reflow is trivial to review. Only the text inside the comments should move.

The things to keep straight are the prefixes and indentation. Every continuation line needs the same leading spaces and the `///` marker inside XML summaries, or `//` for the inline comment. The summary tags and the attributes that follow them, such as SecurityCritical, DebuggerStepThrough and FixedAddressValueType, stay where they are. Line breaks inside a summary do not affect how the documentation renders, because whitespace collapses, so consumers of the generated docs see the same text. I also need to make sure no break falls somewhere awkward, such as inside an identifier like StringHandle_Set or CrtImplementationDetails.ThisModule.

There is no behaviour to test. The check is that the project still builds with the same output, and that the documentation text for these members is word-for-word identical once whitespace is normalised. A quick scan of both Module1 partial files for comment lines longer than the width the other comments use would confirm nothing was missed.